The data-access helpers swallow every database error. When a query or procedure fails, the transaction is rolled back and the caller gets a placeholder object, null, -1 or an empty DataSet, none of which can be told apart from a real result. ExecuteNonQuery gives -1 for both a failure and a NOCOUNT procedure, and GetTable reports an index error instead of the SQL error. Failures should still be rolled back, but the original database exception should then reach the caller so problems surface and callers can tell success from failure.

Every helper in this class follows the same shape. It opens a SqlConnection, begins a transaction, does the work in a try block, and in the catch calls trans.Rollback() without passing the error on. A finally block follows. After the catch, the method returns whatever its local held. For the first scalar helper that is the new object() placeholder, for Select and ExecuteDataSet an empty DataSet, and for ExecuteNonQuery and its sibling -1. ExecuteScalar first sets value to null. The Fill methods just return, possibly with a partly loaded DataSet. The exception is lost in every case.

That is the root of the complaints in the doc comments. A caller cannot null-check the first helper because it returns a placeholder. It cannot tell ExecuteScalar's null from an empty result. It cannot tell ExecuteNonQuery's -1 from a procedure running with NOCOUNT on. GetTable indexes Tables[0] on an empty DataSet and raises an index error that hides the real SQL message. The rollback is right. Dropping the error is the bug.

The code offers other ways out. I could pick distinct sentinels, such as a different negative number for failure or null instead of a placeholder. I could also add an out parameter or a success flag. Each of these still depends on every caller remembering to check, and the sentinel for ExecuteScalar can never be distinct because null is a legitimate result. The cleanest fix is to keep the rollback and then rethrow with a bare `throw;` in every catch block. That keeps the original SqlException and its stack trace, and the finally blocks still run on the way out. I use `throw;` rather than `throw ex;` so the trace is not reset. The assignments `affectedRows = -1` and `value = null` before the rollback become dead, but they are harmless, and I leave them.

For edge cases, ExecuteNonQuery can still legitimately return -1 when a procedure suppresses row counts. That path must not throw, so its comment needs to say -1 now means only that. GetTable will still throw an index error when a command succeeds but returns no result set. Only the failure case changes to the SQL error, and its comment should say both. A partly filled DataSet in FillDataSet matters less now, because the caller gets an exception rather than silently stale data.

Beyond the catch blocks, each doc comment describing the old failure value has to be rewritten, including the inline notes about the placeholder and the reset count. Delete() in another class relies on ExecuteNonQuery's result, and its comment needs to say a failed call now throws while NOCOUNT still gives -1. Any caller that checked for null, -1 or an empty DataSet to detect failure will now see an exception instead. I should probably search the project for those checks and any unguarded call sites that could now crash a screen.

Tests should run each helper against a command that fails, such as a bad table name or a constraint violation. They should assert that a SqlException comes out and that no rows changed, which proves the rollback still happens first. For GetTable, the failure must surface as the SQL error rather than IndexOutOfRangeException. A NOCOUNT procedure through ExecuteNonQuery should still return -1 without throwing, and a successful query returning no rows through ExecuteScalar should still return null. It is also worth checking that the connection is closed after a thrown failure, since the finally block is where that probably happens.